Three places in the ribbon code still reach the tab strip through `ribbonTabArea`: restoring the active tab, and mapping a selected item's horizontal centre back to its tab page (both normally and when the ribbon is minimized). These call sites should go through the ribbon's current tab-strip member and its lookup API, so that tab lookup keeps working the same way and the code stays consistent with the rest of the ribbon.

Right now, when `this.ribbon` is set, the code looks up the active tab by calling `ribbonTabArea.FindTabPageOrGroup(SelectedTab)`. In two other places it takes the selected item's `ml` rectangle, works out its horizontal centre, and calls the coordinate overload of `FindTabPageOrGroup` with a y of `ribbonTabArea.bounds.Top + 6`. The ribbon now reaches the tab strip through `bek`. That member exposes `FindItem` for looking up by tab, `GetItemAt` for looking up by point, and a `Bounds` property instead of the `bounds` field. The unclear name `bek` belongs to the ribbon, so I'll keep it as it is and not introduce an alias here. I'll make the smallest rename possible rather than add a wrapper on the ribbon.

The behaviour has to stay exactly the same. The probe point is still the horizontal midpoint at six pixels below the strip's top. A null result is still skipped in all three places. `ribbon.a(activeTab)` and the `SelectedTab = ...Tab` assignments are unchanged. I still need to check that `GetItemAt` and `FindItem` return `JNSAL`, and that `Bounds.Top` means the same as the old `bounds.Top`. A test should check that selecting by keyboard or tooltip resolves to the right tab, both with the ribbon minimized and not minimized, and that the call returns null when the point misses every tab.